The Google Earth export buttons on the map (export the cursor position, export the loaded marks, import the view) have fallen out of step with the rest of the toolbar code. Their icons are loaded differently from the other toolbar buttons. The mark made from the cursor position has no meaningful name. The export error prompt and the tooltip text lookups probably no longer match the current helper and localization APIs. I want these three buttons to load icons the same way as the other toolbar buttons, to give the cursor mark a readable name, and to build cleanly again.

Today the constructor builds three StatusButtonEx commands in the "Export" toolbar group. Each one loads its image through IconFactory.LoadIcon with cacheIndex: 2. The toolbar commands elsewhere, such as delete, trashbin, print and send, use IconFactory.GetWindowIcon with just the file name. I will switch all three buttons to GetWindowIcon so they share that path. I keep the file names, including the ones with spaces, exactly as they are. The shortcuts Ctrl+Shift+G, J and H and the group name also stay as they are.

ExportCursorOnClick turns _mapControl.CursorLocation into a waypoint with a bare ToWp(), wraps it with DbHelper.NewMarkEx and exports it as a one-mark Selection. That mark ends up without a useful name, which is what appears in Google Earth. I will pass AppResources.Cursorlocation to ToWp so the exported point carries a localized label. I still need to look at ToWp's other callers, in case the overload without a name is gone or now behaves differently.

The error handler calls Helper.AskYesNo with a named argument defaultButton. I believe the parameter is now called defaultanswer, and that it still takes a MessageBoxDefaultButton, so I only rename the argument. The behaviour stays the same: every failure, whether writing the KML or launching the viewer, ends in one prompt with Yes as the default, and Yes opens the "googleearth" wiki page. The tooltips use Resources.Resources7 entries with unclear member names. I will add an alias that binds Resources to QvLoc.Resources, so the name resolves to that class instead of clashing with anything imported from LanraVia.Localization or the UI namespaces. I have not checked whether such a clash exists yet.

To test this, I will check that all three buttons show their icons at the same size as the other toolbar icons. An export from the cursor position should produce a KML placemark named with the localized cursor-location text. A forced export failure should still show the message with Yes preselected and open the help page when Yes is chosen. Finally, the tooltips should still show the same localized strings as before.